The generated XML data provider wrappers name the local variable in their commit code inconsistently. In some wrappers it is spelled out per field and type, such as `attribute_Id_Guid_` or `attribute_PasswordSalt_String_`. In others it is a double-underscore `__attribute`. This makes the generated code noisy, and it makes it harder to compare the output for different data types or read it side by side.

I want every wrapper's commit code to use one short, plain local name for the attribute it works on. The XML these wrappers read and write must stay exactly the same.

The commit method in this wrapper handles each pending nullable field (`_idNullable`, `_useridNullable`, `_passwordhashNullable`, `_passwordsaltNullable`, `_setdateNullable`) the same way. It looks up the matching attribute on `_element`. If the attribute is missing, it creates and adds it; otherwise it calls `SetValue`. For the string fields there is one extra branch: a null value removes the attribute if one is present. The local holding the looked-up attribute is named after the field and its CLR type, which is why names like `attribute_SetDate_DateTime_` repeat on every line of each block. Other wrappers do the same job with `__attribute` instead. Nothing about the logic differs between them; only the spelling does.

The naming adds nothing. Each block is self-contained, and the attribute name is already written in the string literal passed to `Attribute` and to the `XAttribute` constructor. I want one plain `attribute` name in every block and every wrapper. That way the per-field sections look alike and any real difference between them stands out.

Reusing the same name in each block is legal because every declaration sits inside its own `if` body. Those bodies are sibling scopes, not nested ones. What I must make sure of is that no `attribute` local or parameter exists in the enclosing method scope. If one did, every inner declaration would conflict with it and the code would stop compiling. I still need to check the surrounding method in each wrapper before relying on this. A field or property named `attribute` would only be shadowed, which is harmless here because the block refers only to `_element` and its own local.

I am keeping the string literals exactly as they are: "Id", "UserId", "PasswordHash", "PasswordSalt", "SetDate". The getters read attributes by those names, so changing a literal would make a committed value unreadable. The same goes for the structure of each block. The missing-attribute path still adds a new `XAttribute` built from the nullable's value. The existing-attribute path still calls `SetValue`. For strings, the null path still removes the attribute rather than writing an empty one. In the wrappers that declare `_value`, that local stays as it is even though it is unused. I am only changing the one identifier, so I am not touching it.

The same rename has to happen in every generated wrapper that carries this commit pattern, in both the long per-type spelling and the `__attribute` spelling. The code that emits these wrappers probably needs the same change. Otherwise regeneration would bring the old names back, so I should look at where this text is produced and update it there.

A test should show that the wrappers still compile and behave the same on commit. For a value field like `Id` or `SetDate`, committing must add the attribute when it is missing and overwrite it when it is present. For a string field like `PasswordHash`, committing a value must add or overwrite the attribute. Committing null must remove an existing attribute and leave an already-absent one absent. Reading the element back through the getters after commit should return the committed values. If the rename accidentally broke the read/write pairing, that read-back is where it would show.